The ribbon walk test opens every ribbon item on a main window whose Shown step is skipped entirely. So the code lists and the list of coded forms, with their default authorities and code captions, are never loaded, and screens that rely on them don't behave as they do for a real user. A failure inside a screen's own Load or Shown handler escapes the test's per-item check, and under Mono that ends the whole run. Fault reports also give only an exception type and message. I want each such failure tied to the ribbon item that caused it and to where in the program's code it arose.

Today Open starts TestSession, detaches MainForm_Load and MainForm_Shown from the window, and shows it. Skipping Load is right, because TestSession already leaves the session the way MainForm_Load and Login would. Skipping Shown in full goes too far. Shown does real setup before it reaches its licence gate: it loads the code lists and builds the coded-form list. With neither step run, the walk exercises screens in a state no user ever sees. Their faults, or the absence of faults, tell me little.

I don't want to reattach MainForm_Shown or call it, because that brings the licence gate back into the test. Instead I'll have Open do just the steps Shown runs before that gate. refreshDefaults is non-public, so I call it through reflection with true, the same argument Shown passes. CreateKodluFormList is reachable directly. A DoEvents follows so the window settles before the walk starts. I'll also update the summary on Open so it says only the steps before the licence gate run, rather than claiming Shown is skipped entirely.

The second gap is where exceptions surface. The try/catch around each item only sees what the click handler throws synchronously. A child form whose Load or Shown throws hands that exception to the message loop. Without a handler, Mono's loop ends the program, so the walk dies partway and doesn't report which item did it. I'll subscribe to Application.ThreadException for the length of the walk and record each exception against a current string. That string holds the item's name and caption and is set at the top of each iteration. Both fault paths share it. The handler must come off in the finally before main.Close, so no later test inherits it.

Messages alone are weak for locating faults across more than 150 screens. I'll add a Describe helper. It gives the exception type, the message with newlines flattened, and the first stack frame that starts with "at BelteTix." but not "at BelteTix.Tests.". That frame is the first spot in program code, not in the test or the framework. Edge cases: StackTrace can be null, so I fall back to an empty string. No frame may match, in which case FirstOrDefault gives null and the concatenation simply omits it. Trimming each line drops the carriage returns left by splitting on '\n'.

Running the walk with proper setup will probably surface real faults in handlers. One I'm fixing alongside is barButtonItem36: it opens another TourAnnouncementList on every click, where the other handlers guard with formAcikmi. The test's assertions stay as they are. Faults must be empty, more than 150 screens must open, and more than 50 dialogs. Now, though, a loop-level exception from any screen counts as a fault of the item that opened it, instead of crashing the run or going unrecorded.